The holder validation code names its limit labels through `ToolManager.Resources`, which does not seem to be where the project's string resources live. The references probably do not resolve, so the holder constraint providers do not build. When a parameter breaks a limit, the error message should name that limit with its proper localised text, for example "shank radius" or "head width". The constraint logic itself should not change. This matters because these messages are what users see when a holder dimension is rejected.

The holder constraint providers return constraints that pair a comparer and a limit with a label naming that limit. In this file, the head height is checked against the back-triangle height and labelled `HeightOfHeadTriangle`. A width is checked against `FunctionalWidth`. `UpperHeadWidth` has to lie between the inscribed circle diameter and the computed full width. `FunctionalWidth` may not fall below half the shank diameter. Each label is read from `ToolManager.Resources.<Name>`. The strongly typed resource class is probably generated into `ToolManager.Properties`, so these members do not resolve. The sibling holder providers hit the same problem with `HeadWidth`, `ShankDiameter`, `TipOffset`, `CuttingDepthRadialMaximum` and `FullHeadLength`.

I will fully qualify every reference as `ToolManager.Properties.Resources.<Name>`. Adding `using ToolManager.Properties;` and writing plain `Resources.X` would be shorter. But inside `ToolManager.Model.Validation.Holder`, a bare `Resources` depends on how name lookup walks the enclosing namespaces, and any clash would be easy to miss. Adding a forwarding `ToolManager.Resources` class would only hide where the strings really live. Full qualification keeps the existing style and stays a mechanical edit.

The comparers, limits and parameter arguments stay exactly as they are; only the label source moves. The error text comes from a format string filled with the parameter's name and this label. So a wrong label would show up as wrong wording, not as a wrong validation result. One label in another provider joins two resources with " + ". Both halves need the new qualifier. I also need to search the rest of the project for any remaining `ToolManager.Resources.` uses. The new `Constraint` class reads `Resources.XMustBe…` unqualified, and I still need to confirm that it resolves from its namespace.

A test should build an item whose functional width is below the shank radius, for example a 20 shank and a functional width under 10. It should check that validation fails and that the message contains the `ShankRadius` resource text. A second test should put `UpperHeadWidth` below the inscribed circle diameter and then above the full width. It should check both that each case fails and that each message names the right limit.